When a preset assignment is validated, its assignable object is looked up in the wrong hierarchy. It is searched among areas instead of activatable objects. As a result, assignments whose target object has been deleted are still treated as valid. The check should find the actual assignable object so that such stale assignments are rejected.

CheckifPresetAssignmentIsValid takes the AssignableObjectId from the PresetAssignmentMockObject in NewValue. It passes that id to FindMockObjectInCurrentHeirarchy with MockObjectTreeType.Area. It returns true when nothing is found or when the found object's TweakType is not Deleted. An assignable object is probably an activatable object, not an area, so the Area lookup most likely returns null every time. Because of the null branch, the method then reports valid even when the real target was deleted.

The fix is to search MockObjectTreeType.ActivatableObject instead. The null-means-valid rule and the Deleted check stay as they are. The doc comment also names the tree kind, so it needs the same correction. I should still look at whether any callers rely on the old always-valid behaviour.

A test should cover three cases:
- an assignment pointing at a Deleted activatable object comes back invalid;
- one pointing at a live activatable object stays valid;
- one whose object is missing entirely stays valid.